The readxml methods in our SDT classes each give their status variable a different name. This one calls it status. Others use sStatus, GxRetVal, count or errorReadout. In every method it holds the same thing: the result of each read, and then a negative count when an element can't be read. Because the names differ, the methods are harder to compare, search and review as a set, and the differences in how they were written stand out. I want every readxml to use one consistent name for this status. Behaviour and return values must stay exactly as they are.

In this class, readxml keeps a short called status. It starts at 1. If the opening element is not self-closing, status takes the result of oReader.Read(). The loop runs while the reader has not reached the end tag named by sTagName, or the node is an opening node, and status is above zero. Each known child (sku, name, description, qty, price, weight, height, width, length, ean) copies oReader.Value into its field. Numeric fields go through NumberUtil.Val with "." as the decimal separator. If status is still positive, readOk is set to 1, and then the reader advances. The images child instead hands off to readxmlcollection when it is not simple. An unknown element writes to context.sSOAPErrMsg and sets status to the negated nOutParmCount. The method returns status.

Nothing here is wrong. The only problem is that the local name is chosen per file. The sibling classes do the same job with sStatus, GxRetVal, count and errorReadout. Someone grepping for how SOAP read errors travel back to the caller has to recognise five spellings. I'm settling on GXSoapError because it describes what the value carries to the caller, a read error code, better than a generic word like status or count. I'm applying it to every readxml I touch, not just this one.

I considered a smaller step: renaming only the obvious outliers and leaving status alone, since status is fairly descriptive. That still leaves two conventions, and the goal is that all the methods look the same. I also considered pulling the loop into a shared helper. That would change structure and risk changing behaviour in a set of classes that all follow one pattern. A rename keeps the change mechanical and easy to review.

The edge cases are the easy ones to miss when renaming by hand. One is the assignment from readxmlcollection in the images branch. Another is the negative value assigned in the readOk == 0 branch. There is also the final cast in the return, and the while condition, which must test the new name and not a leftover. In the classes that nest a product SDT, the assignment from the child readxml has to be renamed too. In the class that used count, the (short) casts around oReader.Read() stay as they are. I must not touch the unrelated short sStatus-style fields that may exist elsewhere in those classes. The rename is local to each method.

Other files change with this one: the ErrosRetornados, ECF item, NovoProduto, WikiCreateDoc and AtualizaProduto wrapper readxml methods. Further SDTs probably follow the same pattern and should get the same rename. I still need to look through the rest of the project for any readxml that uses yet another name. The comments that mention "the status" describe the value's role, not the identifier, so they can stay.

Since behaviour must not change, a test should feed one of these SDTs well-formed XML with all known children, including a non-empty images collection, and check the fields and a positive return. It should also feed XML with an unexpected child and check that the return is the negated element count and that sSOAPErrMsg begins with "Error reading". A self-closing root should return 1. Running the same inputs before and after the rename should give identical results.